In the data helper extensions, the local variable names are cryptic: `t` means the reflected type in one method and the scalar query result in another. This makes the code harder to read and review. Give them descriptive names without changing any behavior.

GetDb<T> stores typeof(T) in a local called `t` and uses it to look up each column's property via GetProperty. The scalar helper further down also uses `t`, but there it holds the object returned by ExecuteScalar, which is null-checked, tested for DBNull and cast to T. The same single letter stands for a Type in one place and a query value in another, and in the scalar method it sits next to the generic parameter T. That makes both methods easy to misread. I'll call the first one `type` and the second one `result`. Neither name clashes with other locals in those scopes, and both are scoped to their own methods, so nothing outside has to change.

This is a pure rename. The open-connection check, the DBNull-to-null mapping and the default(T) fallback all stay exactly as they are. No new test is needed, but the existing tests should still pass. The project should also compile cleanly, which confirms every use of the old name was updated. Similar cryptic names in the sibling helper files get the same treatment.